The guaranteed stop-loss checkbox in this protection panel should follow whether the current symbol allows a guaranteed stop loss. It should be hidden when the symbol does not allow it, usable when the trader may choose, and shown but locked when the symbol decides. Right now the panel relies on an outdated state value and outdated type names.

Today the view binds the guaranteed stop-loss checkbox's Enabled to an equality check against GuaranteedStopLossState.Partly, and its visibility to GuaranteedStopLossState.Unavailable. The state now comes from an enum in Mobile.ViewModels.Controls.Protection.StopLoss with three values: Unavailable, Available and OnBySymbol. Partly is not one of them. What Partly meant, that the trader may choose, is now Available, so Enabled should compare against that. OnBySymbol then leaves the box visible but disabled, and the Unavailable visibility binding stays as it is. The trigger-method drop-down also names OrderTriggerMethod through a relative Domain.Trading.Protection path. IStopLossViewModel uses Common.Domain.Trading.Protection, so I am qualifying it fully in both the item template and the cast. The sibling protection views get the same treatment, including their Prebind checks.

The view model computes the state from symbol.IsGuaranteedStopLossAllowed and recomputes it when PipsDefaultValue changes after a symbol switch. Its helper never returns OnBySymbol, so whether anything sets that value still needs a look. A test should check three things: a symbol that allows guaranteed stops gives an enabled checkbox, a symbol that disallows them hides it, and switching symbols updates both.